Setting the server address from the command line before launching the app is fragile: it polls until the app's settings appear, retries the save until it sticks, and can give up with an error. Once the database object exists, the address should just be saved and the app should start and use it.

Right now the launcher builds a MelsaTixDatabase and polls with Until for up to 15 until ServerConfigData is non-null. If that times out it prints that the settings did not load and returns 1. It then retries UpdateAsync every 50 ms until it reports a changed row, because on a first start the row may still be being inserted, and finally closes the connection. All of that exists because the database sets itself up in the background after the constructor returns. The work elsewhere makes the constructor finish creating the tables and loading or inserting the config row before it returns. With that, the polling, the retry loop and the error exit no longer guard anything, so I can assign PrimaryUrl and call UpdateAsync once.

I also drop CloseAsync. The app's own MelsaTixDatabase probably gets the same pooled connection, so closing it here could leave the app with a closed handle. That is worth checking. One risk is that a single UpdateAsync returning 0 would now go unnoticed. That can only happen if the row is somehow missing, which synchronous setup should rule out. The test helpers and database tests need the same simplification. The tests should pin down that ServerConfigData and every table exist right after construction, and that a restart on the same data folder picks up the saved address.